Several names in the enemy AI code say the wrong thing, and this makes the logic hard to read. `_timeLeft` actually counts upward from zero. The `time` parameter of `LerpSpeed` is really a rate multiplier. The field-of-view check wraps a plain boolean in a redundant ternary. The wanted outcome is clearer names and simpler expressions that match what the code does, with no change to enemy behaviour.

In `ShootingStrafe`, `_timeLeft` starts at zero and has `Time.deltaTime` added every frame. Once it exceeds `_shootingStrafeTime`, it resets to zero and `_canMoveLeft` flips. So it measures elapsed time, not time remaining, and I'm renaming it `_strafeTimer` at its declaration and at every use. The existing comment says the first call flips direction at once because `_shootingStrafeTime` starts at zero. That still holds: both fields keep their 0.0f initial values, and the `Random.Range(0.5f, 1.2f)` interval is untouched.

`LerpSpeed` multiplies `Time.deltaTime` by its third argument to get the interpolation factor. That argument is a rate, as in the call `LerpSpeed(_forward, 1, 5)`, so calling it `time` misleads. I'm calling it `rate`. Callers pass it by position, so they don't need to change, but a quick search for named-argument uses is worth doing.

In `PlayerVisionNotice`, the temporary `output_angle` and the `? true : false` go away, and the method returns `Mathf.Abs(angle) <= _fieldOfView` directly. The inclusive `<=` bound stays the same.

None of this should alter behaviour. A test can pin that down: the strafe direction flips on the first call, then again only after the timer passes the chosen interval. Vision returns true exactly at `_fieldOfView` and false just beyond it. `LerpSpeed` returns the same value for the same inputs.